In CreateWalkingRouteDA, the DataTable filled by the SP_INSERTVITUALROUTE call is named dataTable_CopyPerson. The name has nothing to do with walking routes and misleads anyone reading the method. Give it a name that says what it holds, as part of a wider naming cleanup in the data access layer.

CreateWalkingRouteDA builds a command for SP_INSERTVITUALROUTE and fills a local DataTable through sqlAdapter. It then closes the connection and returns an empty string. That local is called dataTable_CopyPerson. The name is unclear here and says nothing about its job, which is only to receive whatever the stored procedure returns. I'm renaming it to dataTable_Result so the method reads honestly. The same sweep renames other misleading locals in related classes, such as dataAccessBL, AutoMateNavi, br for bus stops, and the strBusStopID parameter that actually carries a name.

This is a pure local rename, so behaviour stays identical. The parameters, command, Fill call, connection handling and return value are untouched. I could drop the table entirely, since it is never read, but that would change the structure more than a naming pass should. I'm leaving it for a separate look. I only need to update both places the variable appears and make sure it still compiles. No new test is needed beyond the existing behaviour staying the same.